The waveform control never shows a waveform. Nothing computes one when a song starts, nothing draws it, and its waveform/visualisation menu is never set up. Each new track should get its waveform drawn, with the play position marked correctly.

Today the WaveForm control's constructor only stores `WaveformVisibilityAction` and `ViewModel` and sets `DataContext`. Nothing asks `BassWaveform` to calculate anything, nothing tells it what to do when rendering finishes, and nothing reacts to a track change. So the control stays blank. I'll do the wiring in the constructor. I give `BassWaveform` a callback that runs `PerformDrawWaveForm` through `GeneralAppHelpers.InvokeOnUiThread`, because rendering probably finishes off the UI thread. I call `UpdateWaveFormUi` and `SetupWaveformAndVisMenu` once, and I subscribe to `SongChangedEvent` so each track is calculated from `_player.CurrentTrack`. I need to check that `_player` is assigned before this point.

The draw call takes `GetCalculatedMixerPosition`, which currently returns raw `Position` rather than a fraction. I'll change it to `Position / SongLengthDouble`, returning 0 when the length is not positive. The spectrogram colour ramps are numbered 9–17, but the menu tags run 0–8, so a stored scheme could have no ramp. I'll renumber them to 0–8. Tests should check that a song change triggers a calculation for the current track, that the position is between 0 and 1, and that a zero-length song gives 0.